Many UI tests open an item's popup from the bag the same way. Each finds a bag slot by its icon sprite name, taps it, waits, and then waits for the item popup. That copied sequence has drifted: some copies check that the slot is active and some don't. I want one shared way to do this step, so the tests behave the same and stay easy to maintain.

Right now this test gets the BagSlot components from field.Bag.Control.bag.ItemList.DraggablePanel.ShownList and picks the first active one whose ItemIcon sprite is "Item_MasterPieceTicket". It taps its SlotButton, calls Play.Wait(2), and then Play.Until the ItemPopup control is active. The same block is pasted into the jewel, upgrade, step-upgrade and karma-scissors tests, and PotentialTests has its own private OpenPopup. Only some of those copies filter on activeInHierarchy. A slot with a matching sprite that is inactive could be picked and tapped by mistake.

I'll add a helper to Play that takes the icon name, because that's where tests already go for Tap, Wait and Until. A private helper in each file would just keep the copies apart. The helper should keep the activeInHierarchy filter so it handles every caller the same way. It should also keep the popup wait, because the next step taps Popup_Base buttons right after. Every copy gets replaced, including PotentialTests.OpenPopup. The existing tests exercise it. Each should still reach its popup and the following window.